In SpringyList, a movement axis that points along a negative world axis, such as (-1, 0, 0) or (0, 0, -1), is not recognised as a single free axis, so the list does not get its constrained one-axis movement. Negative directions should behave the same as positive ones.

After normalizing movementAxis, the code marks xAxisFree, yAxisFree or zAxisFree when the matching component is approximately 1, and then checks OneAxisFree. Those comparisons only match a positive 1. If a designer sets the axis to point down or left, the component is -1 and none of the flags are set, so the single-axis branch is skipped. Since the normalized vector still runs along exactly one world axis, the sign should not matter for deciding which axis is free. Comparing the absolute value of each component to 1 fixes this with no other change to the flow.

The direction itself probably still matters later, where movement is projected or clamped along movementAxis. That code likely uses the signed vector and should already handle negatives, but it needs a look. Diagonal axes still set no flag. A test should check that a negative unit axis on x, y and z sets the same flag as its positive counterpart, and that a diagonal axis sets none.